The test harness builds its own copy of the studio scene: the same managers, plus the serial comms and control scheme objects, that the console program's Main sets up. The two copies can drift apart, so tests may stop exercising the scene the program actually runs. Several test files also repeat the same four lines to point a driver's USB connection at one exact port. I want the scene defined once and that port setup written once, so the tests stay in step with the program.

Right now the TestStudio constructor unloads the scene and creates a "Managers" object with EventsManager, LogManager, ProjectDefaults, APIManager, AnimationManager, StudioSelectionManager and PartDepot. It registers itself as a responder, then adds "Serial Comms" and "Control Schemes" objects. Program.Main builds the same objects by hand, with ConsoleUI registered between the managers and the comms objects. I'll move the scene into a public static BuildScene on Program that both call. Each caller registers its own responder afterwards. That means the test's registration now comes after the comms and control scheme managers are created rather than before. I think that is fine, because both are still set up before EngineHost.RunFrame(0), but it is worth confirming that their setup doesn't send events the responder relied on. Once the AddComponent calls are gone, the test file no longer needs the BotTango.API and JalveVio.Bottango usings.

ConnectionRulesTests, EffectorTests and AnimationTests each fetch the metadata's portConnectionMetaData, set portStrategy to Select and set SearchExactPath. I'll give TestStudio a UseExactPort method that does this and returns the controller, so each caller fits on one line. Meta already lives there, so this is the natural home. The existing tests are the check: connecting to the pty board and waiting for the Connected status and the tSYN message should still pass unchanged.